The interop declarations for the grafexe document and documents COM classes mark hidden members such as Refresh and SaveAsInternal with a bare magic number, 0x40, cast to short. Readers cannot tell from this what it means without looking up typelib flag values, and the doc comments repeat the number. The declarations should state plainly that these members are hidden, while dispatch and behaviour stay unchanged.

Right now Refresh (DispId 30) and SaveAsInternal (DispId 0x1391) in this class carry TypeLibFunc((short) 0x40). The attribute has an overload that takes the TypeLibFuncFlags enum, and FHidden has the value 0x40. So switching to TypeLibFunc(TypeLibFuncFlags.FHidden) produces the same flag and only changes how it reads. The DispIds, the MethodImpl InternalCall attributes and the signatures stay as they are. I could leave the number and just explain it in a comment, but the enum member documents itself and the compiler checks it. The summary comment on Refresh should then refer to FHidden rather than "TypeLibFunc 0x40". The comment on SaveAsInternal already says "Hidden member" and needs no change.

This should be applied consistently. The matching interface declaration and the documents class and its interface use the same literal on AddLargeDiagram, OpenLargeDiagram, GetCountInternal, GetItemInternal and OpenInternal, and they get the same replacement. Other grafexe files probably use the literal too and still need a look. A useful test would reflect over these methods and assert that TypeLibFuncAttribute.Value equals FHidden. It would also assert that the DispId values do not change, so the switch is pinned as behaviour-neutral.